In the AlphaRaccoon service class, the public static field that holds the status string from startup, variable loading and shutdown is named sMouthRaccoonValueToReturn. Every other member in the class uses the Alpha prefix, so the Mouth name suggests the value belongs to a different component. Anyone reading or searching the code can be misled about where the value comes from. The field should be named for AlphaRaccoon, consistent with its neighbours such as sAlphaLogFile. Its behaviour should stay exactly as it is now.

Right now the class declares sMouthRaccoonValueToReturn next to sAlphaLogFile and initialises it to "-1". Startup assigns it from mAlphaVariablesLoadAndSet, and shutdown assigns it from mAlphaShutDownApplication. Both of those methods set it to "0" and return it. mAlphaVariablesLoadAndSet always returns "0", and a failure there ends in an exception instead. mAlphaShutDownApplication returns "0" even when one of its catches has run. The field works fine. Only its name is off: "Mouth" is probably left over from a sibling raccoon component and does not describe this class.

I'm going to do a plain rename to sAlphaRaccoonValueToReturn and touch nothing else. The declaration, the two assignments from the load and shutdown calls, and the set-and-return pairs at the end of both methods all change together. I'm keeping the "-1" initial value and the "0" returns as they are. The always-"0" behaviour has its own comments, and changing it is a separate decision from cleaning up a name.

The field is public static, so code elsewhere in the project could reference the old name. I still need to search the project for sMouthRaccoonValueToReturn. Since this is C#, any reference I miss shows up as a compile error, not a silent change in behaviour. A test only needs to check that the field exists under the new name, starts at "-1", and reads "0" after the load and after the shutdown.